When all units leave a geometry hide section while its geometry is still fading out, the fade back in is ignored. The geometry can end up hidden or half-faded. Leaving mid-fade should reverse the fade smoothly from its current opacity back to fully visible.

Today OnAllUnitExit only starts the fade-in when `_fading` is false. It re-enables the renderers, sets `_startTime`, uses `_lerpTarg` 1 and `_lerpStart` 0, and sets `_fading`. If the exit comes while a fade-out is still running, the whole block is skipped, so the fade-out just finishes. I want to also allow the fade-in when `_fading` is true but `_lerpTarg` is 0, which means the current fade is heading toward hidden. A fade-in already under way (target 1) should still be left alone, so the exit does not restart it.

Starting from `_lerpStart` 0 would make the geometry jump to fully faded, so I compute the current lerp value and start from there. That value is `Mathf.Lerp(_lerpStart, _lerpTarg, (Time.time - _startTime) / fadeTime)` while fading, and 0 otherwise. Mathf.Lerp clamps the fraction, so an overrun stays in range. The remaining time is still a full `fadeTime`, so the reversal runs a little slower than a fresh fade. The matching enter handler probably has the same gap and needs a check. A test should exit partway through a fade-out and confirm that opacity rises from that point and reaches 1.